In a C/AL workspace, the table relations between objects are parsed and kept as dependencies. They still do not show up where users look for them. The desktop's table-relations explorer and the Dependencies section of the Objects page both read the workspace's object graph, and a C/AL index does not fill that graph from what it already knows. A relation such as one table pointing at another therefore cannot be browsed in either direction. A C/AL workspace should expose its dependencies through the same object graph that other workspaces use, both as usings of an object and as usages of it.

The C/AL index already keeps `descriptors` and `nodes` for each parsed object, keyed by `ObjectReference`. It also keeps `usings`, which are the dependencies an object declares, each with a `UsageType` and a target. What it does not have is the per-symbol `objectNodes` that the graph and the symbol lookups are built on. That is probably why `objectGraph` stays unbuilt for it. `QualifiedObjectReference` and `TryExactlyOneObjectSymbol` also go through `objectNodes` and `objectSymbolsByQualifiedRef`, and I expect those to be null in this case.

I don't want to synthesise full `ObjectSymbolIndexNode`s. Instead I'll give each held object a symbol equal to its place in the index order. That is a `calSymbols` array built from the descriptors' references, filtered to those in `nodes`, with duplicates removed. From it I build a dictionary from reference back to symbol. A dependency target that is `Syntactic` and names a held object becomes `Symbolic` of that symbol. A target the workspace does not hold stays as the reference as written. Forward maps go symbol → dependency type → set of nodes, and only objects that have usings get an entry. The triples are flattened from forward. Reverse groups the triples by target using `ObjectGraphNodeEqualityComparer`, then by dependency, down to the set of sources. Everything is then handed to the existing `ObjectDependencyGraph` constructor with the usual comparers, so readers need no C/AL-specific branch.

Other places have to follow. The loader must call the new build once dependencies are resolved and the sort order is computed. `QualifiedObjectReference` needs to fall back to `calSymbols` with an empty module id when `objectNodes` is null. `TryExactlyOneObjectSymbol` needs to fall back to looking up the id reference's position in `calSymbols` when the qualified-ref map is null. Otherwise nothing could name or find a symbol. There are edge cases to keep in mind. Distinct and the dictionary both use default `ObjectReference` equality, so no duplicate keys arise. Since the symbol lookup goes through `IdReference`, an object referred to by name won't resolve there, which is probably acceptable for this lookup.

A test should load a small C/AL workspace with two tables, where the first has a table relation to the second. It should check the relation three ways: among the triples as a source and a resolved symbolic target, through `Usings` of the first table's symbol, and through `Usages` of the second table's symbolic node.